In PVPRankReward, the loops that fill the rank reward list call their loop variables item, item2 and item3. Each one is a DB_PVP_DATA entry for a single rank, but the names say nothing about that. Please rename them so readers can tell what each loop handles. The behaviour of the window must stay exactly as it is. This is part of a wider readability cleanup across the battle and UI code.

Three nearly identical blocks in PVPRankReward each take a List<DB_PVP_DATA> from m_RankDatas at firstNum plus the index i, j or k. Each block then loops over that list and passes every entry to GetPlayerRankUnit. The loop variables are item, item2 and item3, and the numeric suffix only tells the blocks apart. I want all three to use the descriptive name rankData. The foreach variables belong to separate blocks, so reusing one name causes no shadowing conflict. The index variables i, j, k and the list names dataPVPs, dataPVPs2, dataPVPs3 stay as they are, to keep this change small.

Merging the three blocks into one helper would be a larger refactor. It would need a closer look at what separates their branch conditions, so I am leaving that out. Nothing else changes: the calls keep the same arguments in the same order. No test needs new assertions. The check is that the file still compiles and the reward list fills the same way as before. The sibling renames in BattleMain, Effect, MakeItemAnim, BattleUnitRender and BattleUnit follow the same pattern and should also change no behaviour.